The viewport size the image view computes comes out wrong whenever the border's right and top margins differ. The width should subtract the left and right margins, matching how the height uses top and bottom. Otherwise fitting and centering are off.

The property that gives the usable viewport takes the scrollViewer's ActualWidth and subtracts border.Margin.Left plus border.Margin.Top. The height side correctly subtracts Top plus Bottom. So the width is only right when Top happens to equal Right. That is probably why this has gone unnoticed: with uniform margins the error cancels out. The fix is to use Margin.Right in the width. The zero clamp that follows stays as it is, so margins larger than the viewport still yield zero rather than a negative size.

While I am in this file, I am dropping the unused Talretec.Presenter.Effector import. I am also aliasing Point and Size to System.Windows. One of the remaining namespaces probably exposes its own Point or Size, or will soon, and the alias keeps the plain names resolving to the WPF types. Other uses of Point and Size in the file still need a look. A test should pin down that asymmetric left/right/top margins give a width of ActualWidth minus Left minus Right, and that oversized margins clamp to zero.